When subs are set to give a timeout instead of VIP, a normal subscription takes its timeout length from the gift-sub length setting for that tier, not from the tier's own sub length setting. Streamers set these separately, so a sub should use its tier's sub length.

Today, when S.VIPForSubIsTimeout is set, the switch on the sub tier picks S.T2GiftSubLength, S.T3GiftSubLength, or S.T1GiftSubLength by default. The comment even says this holds "even for a normal subscription", so a regular tier-2 sub times the subscriber out for the gift length. I'll switch the cases to S.T2SubLength, S.T3SubLength and S.T1SubLength and reword the comment. I'm leaving the "I" sender in the chat reason and the self-timeout behaviour as they are. I'm not adding a separate gift-vs-sub branch here because this path handles the sub reward only.

The existing test depends on the old behaviour. It sends "sub subtwo 2000" and expects the 120-second gift length. I'll change it to also set T2SubNUD to 90 inside the same UI block that checks SubRewardTimeoutRB. It should then expect "/timeout subtwo 90 I redeemed timeout.". Using a value that differs from the tier-2 gift length makes the test tell the two settings apart. T1 and T3 probably deserve the same check later.